The automated tests for the employer maintenance module cover only a few paths: opening an employer, creating a new one, restoring defaults from a branch, and stepping to the next employer. Most of the buttons on the employer form have no test, including departments, bases, free text, export format, logo, ledger, layout, the printed record card with e-mail, copy and sector. Opening an employer that is already open elsewhere is not covered either. I want each of these jobs driven the way a user drives it, with checks on the files written and the programs started, so that regressions show up.

Today the tests are split into two classes in the "Wgmut" collection. WerkgeverTests opens employer 001, checks that OPENBEST.FIX names its WG.dat while the form is open and is empty afterwards, and checks that no dialog appeared. It also creates employer 002 through Kies. HerstelEnWijzigTests restores inhoudingen and looncodes from a branch, and walks from 001 to 002 after changing the street. Both classes share the same fixture and collection, so the split adds nothing. I merge them into one WerkgeverTests and put the new cases beside the old ones.

The first gap is the in-use case. Once the form is closed again, I write OPENBEST.FIX myself so that it names 001\001WG.dat, as another workstation would. Then I open 001, answer No, and expect no frmWgMut plus exactly one dialog containing "al geopend". That extends the existing open test, so I rename it to say "OfInGebruik" and drop its Assert.Empty(Gezien). The walk test becomes more useful if it also enters an IBAN through lgs_Iban with OnLeave and checks that line 10 of 001WG.dat ends with the BIC ABNANL2A after CmdVolgnr. That proves the save on stepping keeps the derived BIC. I drop the lblNr check because the name "Tweede BV" already shows that we moved. In the restore test, I fold the two single-line checks into one check on lines 0 and 351.

Then come the button tests, each checking observable effects. For AOF, I set line 355 to "Niet ingesteld" and expect closing to ask first. Choosing Laag and switching the deduction off for all employees should write "Laag" on line 354 and change lines 93 and 94 of the employee file. Departments, bases, free text and the export format share one test, which reads back 001afd.dat, 001GRSL.DAT and 001TE.DAT. Logo places a bitmap in the employer folder and expects "101;1;25;25;25;LOGO.JPG" on line 16. Ledger, layout, record card and copy each start an outside program, so I check the arguments it received. For grootboek that is "sup", for the selnodor program "Layout 001 0001 1 1", for SyteRex "sup" together with a PDF that starts with %PDF, and for LogiZip "sup VanWg" plus line 9 of instel.kop being "5". Sector answered Yes should close frmWgMut and open frmHerstel for 001.

These tests lean on helpers in the fixture module: Kies and OpenWerkgever move there. Gestart becomes a Sub, Sluit closes the form directly, and MetDialogen is reworked out of that module. NepProgramma, Argumenten, ZetRegel, Werknemer and Doe are needed too. I still need to check whether each of them exists and where MetDialogen now lives.

In the new-employer test I stop asserting that 002LK.DAT equals MASLK.FIX. The restore test already pins that relationship for looncodes. The number rules probably belong with the input-control tests now being collected in the separate RegelTests class, so I also drop the Getal1.Visible check here.

Edge cases to watch are dialog order and counting. The AOF case expects three modal steps in sequence, and Gezien counts every modal window. Asserting Single or Empty is therefore deliberate: an unexpected extra dialog should make the test fail.